When a NibelungOptionsBuilder is created from existing options, the scalar settings carry over but any per-command status and completion timeouts do not. The builder starts with empty timeout maps, so rebuilding options quietly drops those overrides. The builder should keep every per-command timeout from the source options so that rebuilt options behave the same as the originals.

The constructor that takes an options instance copies scalar fields such as _numberOfHighPriorityBuffers and _numberOfLowPriorityBuffers. It then sets _specificCommandStatusTimeOut and _specificCommandCompletedTimeOut to fresh empty dictionaries, and the field comment documents that behaviour. The cause is that the options class keeps its dictionaries private, so the builder cannot read them. Any opcode override therefore falls back to HciCommandResponseTimeout in the rebuilt options. I plan to make those two fields internal on the options class and build each map with the Dictionary copy constructor.

I want a copy rather than a shared reference, so that edits made through the builder cannot change the already-built options object. Making the fields internal rather than adding a public accessor keeps the public surface unchanged. I also need to reword the comment on the builder fields. A test should build options with overrides for a specific opcode, make a builder from them, and check that the rebuilt options report the same timeouts. It should also change the builder's maps afterwards and check that the source options stay the same.